Our repositories open database transactions with BeginTransaction and never dispose them. When a save throws before Commit, the transaction stays open on the context and can keep holding the connection and locks. Every transaction should be released when its method exits, whether or not it committed.

In LeadTracker's Create and Update, the transaction from db.Database.BeginTransaction() sits in a plain local. On the happy path it gets committed. If SaveChanges or the attribute updates throw, nothing rolls it back or disposes it, so the open transaction stays tied to the long-lived db context. The same pattern probably appears in most repositories, and several other ones share it. Examples are the Update methods in TofBoardDetail, IoBoardDetail and HotFixDetails, and the Create methods in EslTags and ComponentBatch.

The smallest fix is a using declaration on the local. Disposal happens at the end of the method, after Commit. If the transaction was never committed, disposal rolls it back, as I understand EF Core's behaviour. I'd avoid wrapping each body in try/catch with an explicit Rollback, since a using declaration keeps the existing statements and comments as they are. A test should make SaveChanges throw inside Create or Update. It should then check that the context has no current transaction and that a later call can begin a new one.